The generated controllers in the Tendering area, LocationEditInContractsManagement and SalesContractModificationView, still derive from the ContractsManagementControllerBase in the Tendering.Controllers namespace. They should derive from the shared base in AlneDex.ContractsManagement.Mvc instead, so every part of each controller agrees on one common base.

Today this partial of LocationEditInContractsManagementControllerGenerated names its base with the fully qualified global::AlneDex.ContractsManagement.Mvc.Tendering.Controllers.ContractsManagementControllerBase over LocationEditInContractsManagementModel. The controller is split across several partial files, and C# requires every partial declaration that names a base class to name the same one. If one part is repointed and another is not, the class no longer compiles. So I retarget the base to global::AlneDex.ContractsManagement.Mvc.ContractsManagementControllerBase and keep the same generic model argument.

I keep the global:: prefix and the full qualification rather than adding a using. Both namespaces contain a type with the same simple name, and a bare name would be ambiguous or would resolve the wrong way. The sibling partials of this controller and of SalesContractModificationViewControllerGenerated change the same way, and unused usings get trimmed along with them. I still need to check that the Mvc-level base offers every member the generated code calls. I also need to find out whether the old Tendering base can be removed. A full build of the project is the real test.